Callers of `UnityUtil.Interpolation` name the same easing curve in many different ways across the UI code: `easeInOutCubic`, `EaseInOutCubic`, `QuadOut`, `OutBack`, `EaseOutElastic` and others. Every call site should use one consistent naming scheme, so that a curve is easy to find and easy to choose.

In GuildBattleVisualComponent's bar animation, both bars call `UnityUtil.Interpolation` with `EZAnimation.EASING_TYPE.easeInOutCubic`. The popup code spells the same cubic in-out curve `EaseInOutCubic`. Elsewhere there is `QuadOut` next to `QuadEaseInOut`, `OutBack` next to `BackEaseInOut`, and `EaseOutElastic` next to `ElasticEaseOut`. The easing enum is moving to a single family-then-direction scheme (`CubicInOut`, `QuadraticOut`, `BackOut`, `ElasticOut`). So here I switch both bars to `CubicInOut`. I don't add aliases for the old names, because keeping them would leave the inconsistency alive.

The same pass has to reach every other call site. A few of them are not a plain rename: `SingleElastic` becomes `ElasticOut`, `dampstop_sharp` and `Strong_EaseIn` become `QuarticOut` and `QuarticIn`, and `SpringOut` becomes `Spring`. Those curves probably need a visual check. For this component, a test or quick look should confirm that both bars still ease from 0.4 and end on `m_fLeftRatio` and `m_fRightRatio` at `m_aniGraph.Max`.